The goods request code sends and reads its server messages by bare numeric ids: the title-by-goods request, choose-one box reward, talisman sell and decompose, bag goods sell, random box use and power item use. Each request id and its reply id are typed as separate literals, and the only record of which message they stand for is a nearby comment. That is easy to mistype and hard to check against the server's message list. The ids should instead be referred to by the names of the message types they carry. Every value sent and read must stay exactly the same.

Each goods request method here builds a CS message and calls NetManager.Instance.SendHttp with a literal id. Its handler then casts receiveData.GetPacketBody(literal) to the matching SC type. The pairs are 70504/70505 for the top title, 50511/50512 for the choose-one box, 70740/70741 for selling a talisman, 70711/70712 for decomposing one, 56301/56302 for selling bag goods, 56303/56304 for a random box and 55051/55052 for a power item. The comments above each call exist only to say which number belongs with which, and nothing checks that the literal actually matches the message type it is cast to.

The cause is that these ids were never tied to the protocol types. If someone mistypes a reply id, GetPacketBody returns a body for a different id, or none, and the cast fails at runtime far from the typo. I want every id to come from the OpDefine definitions, named after the message itself: OpDefine.CSGetTopTitle and OpDefine.SCGetTopTitle, OpDefine.CSSellTalisman and OpDefine.SCSellTalisman, and so on. Then the request type, the reply type and the id all read the same at each call site. The same substitution is going into the other managers, such as the champion reward, damage, acupoint level-up and biography code. Some of those also use MainSocketController.Instance.Send, so one convention should cover the whole client.

I could instead give this class its own private constants, or keep a small request-to-reply lookup so each handler derives its reply id from the request. Private constants would copy the numbers into yet another place that can drift. A lookup would add a mechanism the rest of the code does not use. Naming each constant after its message type is simpler and matches how the other managers are being changed, so I will not add any helper.

The risky part is the values. This only helps if every OpDefine member equals the literal it replaces. One wrong value sends a different request to the server, or reads the wrong body, with no compile error. I need to check each of the fourteen constants against the current numbers, especially the pairs whose names differ from the method names. The title pair is named after SCGetTopTitle even though the method talks about player titles by goods, and the box pair is named after GetOneMoreBoxReward. Since the calls use the constants with no cast, they are probably plain integer constants. If any turn out to be enum members, the calls will need casts. One other file qualifies them as PB.OpDefine. This file already uses the SC types unqualified, so it probably already imports that namespace, but I should confirm OpDefine resolves without qualification.

Nothing else in the handlers changes. The title update and the Refresh of the title UI still run before the callback. The talisman entry is still removed by the id the server returns. The sell and power item handlers still pass null instead of rewards. The comments that cite the numeric pairs stay; they still describe the values correctly and help cross-check against server logs. The trailing arguments to SendHttp, netCustom here and customObj in the power item case, are untouched.

A test should pin every constant used here to its old number: CSGetTopTitle to 70504 and SCGetTopTitle to 70505, CSGetOneMoreBoxReward to 50511 and SCGetOneMoreBoxReward to 50512, the talisman sell pair to 70740/70741 and decompose to 70711/70712, CSSellGoods/SCSellGoods to 56301/56302, CSUseRandomBox/SCUseRandomBox to 56303/56304, and CSUsePowerItem/SCUsePowerItem to 55051/55052. A further check that each SC id equals its CS id plus one would catch a future slip in these pairs.